Two tests are too loose. The in/out view test presses tab, but it only checks that the button's flag flips. It never checks that the inside really ends up displayed, or hidden again after the click. The earthquake alert test only checks that some choice appears in the event box. It would still pass if the alert's title, description or button label came out blank or wrong. Both tests should confirm what the player actually sees.

The in/out view test sends "key tab" and then at once asserts that DisplayInsideBtn is true, that the button reads "In", and that HubRoof is gone. After clicking InOutView it asserts that the button flag is false and the roof is back. It never checks CameraData.Access.DisplayInside, which is the state that decides whether the inside is shown. That state probably settles a few frames after the key press, so I'll add "frames 5" after tab. Then I'll assert that DisplayInside is true while the camera looks at the hub and false after the click. This matches the audio test, which now expects the Station zone at 1 and Outdoors at 0 for the same hub view.

The seismograph test opens the event box from the notification and only checks for "Choice(Clone)". The scene builder now gives SeismManager localized Title, Description and ButtonValidate strings from the Guidelines table. So I can read the box once and assert on the text it should show: "Title: Earthquake alert", the description "The seismograph has picked up a coming earthquake.", and the choice labelled "Understood". The label check spans a newline, so I'll strip "\r" first, the same way the camera buttons check already does. The later click on the choice, and the check that the box closes, stay as they are.